When a docked item is dragged out into a floating window, the new window appears shifted to the right of the cursor instead of centered on it horizontally. The window should open centered under the pointer, slightly above it, so the drag feels natural and the window stays grabbed where the user clicked.

In the floating branch of DockSite, I convert FloatingWindowSize and the drag point to screen coordinates, then build a PixelPoint for the window's top-left corner. The X coordinate currently adds half the screen width to the pointer's X. Because the location is the top-left corner, adding half the width pushes the whole window to the right of the cursor. Subtracting half the width is what centers it horizontally on the pointer. The Y offset of 10 above the pointer already matches the intent, so I leave it alone, and the FloatingWindowLocation assignment and SetDragOffset(point) call stay as they are.

I'm not clamping the window to screen bounds here. Near the left edge the X value can now go negative, which is probably acceptable for a window still being dragged, but it's worth checking how the platform handles it. SetDragOffset still receives the original point. I should confirm the drag offset logic assumes a centered window and doesn't compensate for the old offset somewhere else. A test should check that the location's X equals the screen X minus half the screen width, and its Y equals the screen Y minus 10.